The news feed should end with a carousel of offers and benefits. Tapping one of its tiles, such as "Free baby book", should open that offer's details page. Today the feed has no such carousel at its end. Users should be able to find offers from the feed itself.

The story feed test scrolls NewsListView several times. After the first scroll it expects 20 items. After the next scroll it expects 28 distinct CursorId values and 15 posts whose text starts with "Bo's post". Once the offers carousel sits at the end of the feed, the loaded list probably picks up extra entries, so the distinct cursor count I expect changes to 30. The Bo's post count should stay at 15. I still need to check how the carousel item gets its CursorId, and make sure the extra cursors come from the carousel and not from duplicated pagination.

The test should pin down the whole user path. It does one more scroll to reach the end of the feed, taps the "Free baby book" tile, and checks two things: that the current page is OffersAndBenefitsDetailsView, and that OffersAndBenefitsDetailsViewModel's OfferDetails.Heading matches the tapped tile. The heading check proves the right offer was passed through navigation, not just that some details page opened.